The order-entry pages (adding products to the cart, updating cart rows, deleting orders, awarding order points and setting payment) build their SQL statements and a few display strings by filling throwaway string arrays and joining them with string.Concat. This makes simple statements hard to read and review, and it hides what each query actually says. I would like these strings written as ordinary inline concatenation so each statement reads in one piece. The generated text, and therefore the queries sent and the markup rendered, must stay exactly the same.

Right now this page assembles three strings by first building a string array and then passing it to string.Concat. The first is the label for the rank-price entry in the price dropdown, which is made from the rank, " [", the price and "]". The second is the insert into DB_Car from the selected product, member id, quantity, unit price and computed total. The third is the per-row update of DB_Car inside the GridView loop. Each of these needs an extra local (rankParts, sqlParts, and in the first case an items alias for this.price.Items) that exists only to be concatenated. The arrays gain nothing and force a reader to rebuild each statement in their head. The rank label array even starts with an empty string that does nothing.

I will rewrite each of these as a single expression using the + operator and drop the temporary arrays and the items alias. I prefer this to other options such as string.Format or a builder. Inline concatenation keeps the pieces in the same order as they appear in the finished text. It also leaves the numeric formatting to the same ToString calls already there, so the output stays byte-for-byte identical. Changing how the queries are built in a deeper way is a separate job, and I am keeping this one to readability only.

The equivalence points I need to check are these. string.Concat treats null array elements as empty, and + on strings does the same, so a null from SelectedValue, pronum.Value or a TextBox gives the same result either way. In the insert I can write memberid directly instead of memberid.ToString(), because + calls ToString on it and the value should come out the same. The float product keeps its explicit ToString(). Dropping the leading "" and keeping the trailing "" does not change the text.

The same pattern appears on the order list page and the payment step page, in the delete statements, the DB_Member and DB_Score point updates, the state update, the payinfo row markup and the pay update. I will convert those in the same style, and there Convert.ToString on the ints becomes implicit conversion, which should also match. A test, or a careful before-and-after capture, should confirm that for representative inputs, including an empty quantity or a null query value, every generated SQL string and the dropdown label equal what the array-based code produced.